Three of the visible-when condition getters for cost unit entry rows each build a DataCondition, store it in a local variable that is used only once, and then return it. The extra step adds noise and makes these getters look different from the direct-return style. Tidy them up so they read consistently and are easier to scan, with no change in behaviour.

The getters getUnitPriceEditVisibleWhenCondition, getUnitPriceReadOnlyVisibleWhenCondition and getTotalValueReadOnlyVisibleWhenCondition each build a DataCondition. They set the path from CostUnitEntryTypePath(), use the EqualTo condition type, and compare against either CostUnitEntryType.UnitPrice or UnitPriceCalculated as a string. Each one assigns the result to a local such as unitPriceCondition or unitPriceCalcCondition and then returns it on the next line. The local has no purpose, so I will return the builder chain directly and keep the path, condition type and value exactly as they are.

Two of these getters build identical conditions on UnitPrice. I could have one call the other or share a helper. I am keeping them separate because they answer different UI questions: editable price and read-only total. They could change independently later, so merging them now would tie them together. The getters between them probably already follow some pattern, and I only touch these three. The behaviour is the same, so no new test is needed. Any existing test that checks each condition's path, type and value should still pass as it is.